Applying a saved template to one BMA360 Dante speaker copies its settings, but the speaker's filter blocks end up carrying the source speaker's location addresses. A later filter edit on the target then goes to the wrong device. After applying, the target's blocks should keep the target's own addresses.

When the target is a CBaseObject, applying a template calls FromXml with keepPrivateSettings: true and returns. Name and gain come out right, as the existing test checks. The child blocks such as Filter[1], though, take their LocationID values from the template XML, which carries the source's addresses. Nothing then re-derives those addresses from the target's own node. I plan to call SetLocationNodes with the target's LocationID.IDNode right after FromXml, so every block gets an address under the target. The other option is to strip addresses from the template XML or to special-case each block type in FromXml. That is more invasive, and SetLocationNodes probably already does this job. I still need to confirm what its false argument controls.

The CP2 and Huddle channel path does not go through this branch, so it stays as it is. In the test I record the target's Filter[1] LocationID before applying. Afterwards I assert it is unchanged, next to the existing gain and name checks.